In the challenge detail view, the local flag that is passed to each goals list item is called `isMemberOfClub`, but it is true only for club admins and superadmins. The comment has to warn readers about this. The flag should be named for what it actually checks, so nobody misreads it as plain membership.

Right now the code pattern-matches `clubDetailData` against its `ClubUserData` and stores the result in `isMemberOfClub`. The comment above it admits that, despite the name, a plain member or a missing club gives false, and that only admins and superadmins give true. The value is then passed positionally into the goals list item constructor, together with `canSelect` and the reload callback. The mismatch between the name and the meaning is a trap: anyone reading the call site will assume ordinary members get the same behaviour.

I'll rename the local to `isClubAdminOrOwner` and update its single use in the constructor call. I'll also cut the "despite the name" caveat from the comment, because it no longer applies, but keep the note that plain members and a missing club give false. The pattern itself stays the same, so behaviour doesn't change. The parameter name on the goals list item's side probably deserves a look for the same mismatch. No new test is needed beyond the existing ones still passing.